The serial port event-wait buffer is sized from an unrelated variable. The code works only because that variable happens to have the same size. It should be sized from the event mask value it actually holds, so that later type changes cannot silently break it. The received-bytes callback invocation could also be written more plainly.

In the serial worker, lpEvtMask is allocated with Marshal.AllocHGlobal(Marshal.SizeOf(numBytesRead)). That buffer receives the event mask from the wait call, and the local meant to describe it is eventMask, a uint. numBytesRead is probably also a 32-bit integer, so the size matches today by coincidence. If someone changes numBytesRead's type, for example to a wider integer for larger reads, the allocation changes with it. The mask buffer should get its size from eventMask instead. I am keeping the allocation approach rather than reworking the overlapped handling, because only the size source is wrong.

While I'm here, the ReceivedBytesCallback delegate stored in cb is used only once, so I'll pass it straight into m_Parent.Invoke with m_iID. The behaviour is the same. There is nothing new for a test to check beyond making sure event masks and received-byte notifications still arrive as before.